The new HUD and market views need two things the shared Unity helpers lack today. One is a short way to show large numbers, so that 1,500 reads as 1.5K and millions and billions read with M and B. The other is a way to make a camera draw or stop drawing a named layer, so the board's grid layer can stay hidden until the board is edited.

The static UnityExtensions class loads sprites into images by name or URL, checks whether a string is an http or https URL, and sets toggles from code. It has nothing for number formatting or camera culling, so each view would otherwise write its own. I am adding an int extension that checks the absolute value against a billion, then a million, then a thousand. It divides by a double, formats with "0.#" and adds B, M or K, so at most one decimal appears and a trailing .0 is dropped. Checking the absolute value means negative amounts shorten too and keep their sign. Below a thousand the plain ToString is returned. One edge case: 999,950 rounds to "1000K" and not "1M". A test should pin down 999, 1,000, 1,500, that boundary, 1,000,000,000 and a negative value. Culture also matters, because ToString uses the current culture's decimal separator.

For culling, I OR the camera's cullingMask with LayerMask.GetMask of the name to show a layer, and AND it with the complement to hide one. Showing or hiding a layer twice changes nothing the second time. An unknown name probably gives a mask of 0, so showing does nothing, and hiding clears nothing. The class summary should then name the new areas.